Attendance regularisation (OD) requests misbehave in several ways. The RM/HOD "not set" checks follow the leave module's approval level instead of attendance's. Multi-day ODs are only checked for clashes on their first day, so a request that meets an existing one on a later day is accepted. Night-shift spans store the next day's date in the wrong day/month order. Cancelling an already cancelled request still reports success and sends mails again. Please make these follow attendance settings, check the real end date, store night spans correctly, and report a refused cancel plainly.

The RM/HOD guard near the top of the service reads GeneralFunction.GetApprovalLevel(ModuleApprovalLevel.LeaveModule) in all three branches. An attendance regularisation should depend on how many approval levels the attendance module has. A site can run leave at two levels and attendance at one, and then an employee without a HOD is wrongly blocked, or the reverse. I switch all three branches to ModuleApprovalLevel.AttendanceModule. The messages and the IsRMSet/Status flags stay as they are.

The clash check is the main bug. IsRegularisation_Exists builds StrValToDate from FromDate, and the submit path builds strValToDate1 from Req.FromDate as well. Both values feed the existence lookup together with a time that, for types 3, 4, 5 and 8, is the to-time. Pairing the from-date with the to-time looks at the wrong moment whenever an OD spans several days. An existing request on the last day then slips through. Both spots should use the to-date. I could check every day in the range instead, but the lookup is built around a single date and time. Matching the to-time with its own date is the smallest correction that still catches the later-day overlap.

For the night-shift case, when the from-hour is later than the to-hour by more than 6, ToDate is computed as FromDate plus one day and turned back into a string with Convert.ToString. That string probably comes out month-first under the server culture. The code then rebuilds it as parts [0]/[1]/[2], which keeps the month first. The rest of the flow treats Req.ToDate as day-first, so the stored ToDate has day and month swapped. I reorder it to [1]/[0]/[2] so it comes out dd/MM/yyyy like the incoming dates. This still depends on the server culture. A culture-independent format would be cleaner, but the sibling service is getting the same reorder and I want the two to stay in step.

A related slip sits in the empty-ToDate branch. Req.ToDate is filled with the already converted FromDate, so any later CommonFunction.DateConvert on Req.ToDate, including the new to-date clash check, probably converts it twice. I set Req.ToDate to the raw FromDate so it matches what the client normally sends. I convert only into strValToDate and build strToFD from that.

For cancellation, the code calls new LeaveModule().Cancel_AttReg and goes straight into CancelSendMail and the success response, whatever it returned. When the request is no longer open, the user still sees success and the RM still gets a second cancellation mail. I treat any result that does not contain "cancelled" (compared in lower case) as a refusal. In that case I return it as the Message with Status false, before the mail region. This relies on the success text containing that word, which I need to confirm in Cancel_AttReg.

The tests should cover several things. Cancelling an OD a second time returns the refusal message and sends no mails. An OD whose to-date lands on a day that already has a request is rejected with the clash message. The night-shift roster stores ToDate as the next day in dd/MM/yyyy. The RM/HOD check should ideally run with differing leave and attendance levels. The new multi-day test uses dates up to 28 days back, so the class comment about the date range needs widening to match.